When a usage plan is saved for a provider that already has recharge info, the recharge-info plan rows it creates do not keep the registering user. The user name (for example "ADMIN") should be stored unchanged so these rows record who made them.

When the provider plan is saved, the code fills a RechargeInfoXUsagePlanApp row for the provider's recharge info. It copies _RIUPAPP_REGUSER from the provider plan's _PRVUP_REGUSER value, but first passes that value through DBToDecimal. The registering user is a name like "ADMIN", not a number. A decimal conversion of a name probably fails, so the save in the transaction fails and rolls back, or a meaningless number is stored. The other fields, such as status "A", the regdate from DateTime.Now and the next closure process, are added without this conversion.

The fix is to pass the _PRVUP_REGUSER value through unconverted, as the neighbouring fields already are. I should still check that the RIUPAPP_REGUSER column holds text. The existing test, which saves the plan for a provider without one, only reaches this path if the provider has recharge info. So the test should first insert a RECHARGEINFO row for the provider. After saving, it should assert that RIUPAPP_REGUSER for that RI_ID equals "ADMIN".